The final-invoice form still calls the workspace authorization service and the failure diagnostics helper under their older Sila-prefixed names. Other parts of the application, such as the account quick actions, invoice print balance and sales invoice form, are moving these shared services to the Velrato-prefixed names. This form's balance display code should use the same names. Then the form stays consistent with the rest of the codebase and does not depend on the old names once they go away. Behaviour should not change.

In FrmFinalTableFatora, the company settlement balance refresh captures the current user number from SilaWorkspaceAuthorizationService.CurrentUserNumber() before awaiting. After the result returns, it compares that capture against a fresh call, both on the result itself and on result.Context. If the user changed, the result is dropped and the method returns False. The balance display wrapper awaits the branch and company refreshes together and sends any exception to SilaFailureDiagnostics.Capture with the "FinalInvoice.BalanceDisplay" tag.

The need is the naming migration. The related files move these same services, and others such as module access, branch scope and form placement, to Velrato-prefixed types. I rename only the type qualifiers in this file: the user-number calls in the capture and in both comparisons, and the diagnostics call. The arguments, the diagnostics tag and the ordering of the checks stay exactly as they are. The stale-result guard is the point to watch. The captured value and every comparison must come from the same service, so all three user-number call sites have to change together. A half rename would compare numbers taken from two services. That would only be equivalent if the two return the same value, and that is not something I can assume here.

Other code may still reference the Sila names. Before any old type is deleted, a project-wide search is still needed. A test should pin down two things. A user change while the company balance is loading still discards the result. A fault in either refresh is still captured under the same tag.